The guest tests for issue 7 need the same setup as the staff tests: buying supplies, hiring staff and furnishing room 1. Today those steps exist only as private helpers inside the staff tests, with their click coordinates hardcoded there. Other test classes should be able to use them without copying the coordinates, so that each UI position has a single source.

StaffTests holds static Buy, Hire and FurnishRoom1 helpers, each taking a Game, plus private constants for the staff panel and its hire buttons. Supplies are passed as bare clicks such as "click 1167 202". The new guest tests build a whole hotel with food and drinks bought, a cook, a worker and a receptionist hired, and room 1 furnished with three objects. So I am moving these helpers onto Game as instance methods and making the button clicks public constants there, including named supply buttons Food, CleanerThings and Drinks. A shared base class would also work, but Game already owns Place and At, so it is the natural home.

The helpers keep their current behaviour. Buy opens the manage menu, goes to Supplies, clicks the chosen items and presses escape. Hire toggles the staff panel at 310 615 before and after the clicks. FurnishRoom1 walks the coordinates in pairs and hovers then clicks each point. StaffTests then calls game.Buy and game.Hire with the new constants. Its existing tests should still pass unchanged, which shows the helpers moved intact.